The cord-to-wire conversion routine is hard to read because its local variables have cryptic names: the progress shower is `sh`, the current cord is `ns`, and its wire mark is `mark2`. A maintainer reading or debugging the loop has to keep working out what each one holds. Give these locals names that say what they are. The conversion must behave exactly as it does now, including which cords are removed and how progress is reported.

The method creates a progress shower whose total is the full count of `dataTypedSource.DataObjects`. It opens a batched update on the data source and starts the run. Inside, it copies the data objects into `toRemove` so that `RemoveDataObject` can change the live collection safely. For each object it casts to `DbScsCord`, looks up a mark with `GetCordMark`, and if a mark is found it calls `CreateNewWire` and then removes the source object. The logic is fine. The problem is the naming: `sh`, `ns` and `mark2` give no clue what they hold, and `mark2` suggests a first mark that does not exist in this loop.

I will rename them to `shower`, `cord` and `cordMark`. Every use sits in this one method, so nothing outside needs to change. I am only renaming, not also tidying the code. I will keep the variables declared outside the foreach rather than moving them into the loop, and leave `toRemove` and the misspelled `exsistMarks` alone. `exsistMarks` is passed by `ref`, and its declaration is outside this block, so renaming it probably reaches further than this loop and needs a separate look. I need to check that none of the new names shadows a field or parameter of the enclosing method. Behavior is unchanged, so there is nothing new to test. Any existing conversion test should still pass: cords with a mark become wires and are removed, cords without one stay in the source table.